The touch and mouse input code is hard to read and maintain because many members have short, meaningless names. The shared input utility's accessor and settings, the finger data fields for index, position, position delta and time delta, the mouse input mode value, and the common finger base class all go by opaque names. Their meaning can only be guessed from how they are used. Anyone touching the pointer or second-finger simulation logic has to decode them first. I want descriptive names throughout, with input behaviour left exactly as it is.

Right now `InputTracker` turns mouse and keyboard state into touch-like pointer data. `CountTouches` reads `Input.touchCount` when `touchOnly` is set or when a flag on the `InputUtility` instance (`crn`) is true. Otherwise a held or just-released left mouse button counts as one finger. When second-finger simulation (`msm()`) is on, LeftAlt, LeftControl or two configurable keys (`csp`, `csq`) raise the count to two. A modifier released this frame still counts as two, so the second pointer can report Ended. The pointer builder fills `coi`, `coy`, `coz` and `cpa` on a data object. From how they are used, these are clearly the finger index, screen position, position delta and elapsed time since the last update. The code is correct but almost unreadable.

The cause is purely naming. Names like `mpm`, `crn`, `csp`, `coz`, the enum value `mp` and the base class `bbb` carry no meaning. Every reader has to rebuild them from context. The same names spread into `TouchPointInfo`, `TouchPointData`, `TouchState` and `TouchInput`, and into `InputUtility` helpers such as `mql`, `mqm` and `mqn`. A rename has to cover all of those together or the project will not compile.

I'll rename in place rather than add descriptive properties that forward to the old fields. Aliases would leave two names for every concept and make it unclear which one new code should use. I also won't change the call shape. The code calls `InputUtility.GetInstance()` repeatedly inside each condition. Caching it in a local would be tidier, but it would change the shape of logic that should stay identical. The aim is a change that can be reviewed as behaviour-neutral. The mappings are: `mirrorFingerKey` for the key that pairs with LeftAlt and drives `GetMirroredPosition`, `offsetFingerKey` for the one that pairs with LeftControl and drives `GetOffsetPosition`, `readRealTouches` for the flag, `GetSecondFingerSimulation` for the gate, `InputMode.Mouse`, `BaseFinger`, and `fingerIndex`/`position`/`deltaPosition`/`deltaTime`.

The risks lie outside the compiler. If the renamed settings on the utility instance are serialized by Unity, renaming them may drop values set in scenes or prefabs. That probably needs a look and possibly a former-name attribute. The same goes for any `InputMode` values stored by name, and any reflection, `SendMessage` or string lookup that uses the old member names. I should search the project for the old identifiers as strings before calling the change done.

Behaviour must come through untouched. Index 1 ends on a modifier key-up even while the mouse button stays down, because that check runs before the held-button branch. A new press begins on mouse-down or, for index 1, on a modifier key-down while the button is held. Movement with squared length below 1 is Stationary, otherwise Moved. A press more than 0.5 s after the first click of a sequence restarts the click count. Mouse-up reports Ended with the final delta. Mouse-fallback pointer data starts in `InputMode.Mouse`, as `TouchState` does for its primary and secondary modes.

A test should pin these paths by driving simulated input. It should check that the count is two on a modifier's release frame. It should check that index 1 reports Ended with `deltaPosition` zero on modifier release. It should check that Began gives zero delta and zero `deltaTime`, that a sub-pixel move stays Stationary, and that `ClickCount` resets after the 0.5 s window. A compile of every dependent file, plus a reopen of scenes to confirm the key and flag settings survived, covers the rest.